The Tendering controllers carry many using directives for namespaces they no longer reference. These include leftovers from LightElements, TreeElements, FilterModel, FileStorage, a static import of CustomFiltersConstants, and others. The clutter hides which dependencies are real, adds IDE and analyzer warnings, and keeps stale coupling to unrelated libraries. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This controller imports a set of Fenlalio and AlneDex namespaces that nothing in the file appears to reference any more. Among them are LightElements, TreeElements, several MvcModels sub-namespaces (Controller, DomainModel, ReferenceDataElements, TreeModel), ServicesBase.FilterModel and Helpers, DocumentsManager.FileStorage, and the static import of CustomFiltersConstants. The other Tendering controllers and their generated partials have the same kind of leftovers, so I am cleaning them as one pass rather than file by file. I am removing directives and adding back only a static import of BusinessLineSentences, because the compiler tells me immediately if a type still resolves through one of them. That beats guessing from names.

The risky cases are extension methods and static imports, where removal only breaks the build if a call site actually depended on them. I still need to check this for CustomFiltersConstants here. In one sibling file a plain using of BusinessLineSentences becomes a static import. Nearby, a call site's named argument changes from isGuid to extraFolderIsGuid, presumably to match the callee's parameter name. No new test is needed. A clean build with no new warnings, plus the existing controller tests passing unchanged, pins down that behaviour is unaffected.